Email templates lose their category, market and campaign when they are saved and read back. Callers that ask for templates by category and market cannot tell which campaign a template belongs to. Templates should keep all three values, and the category-and-market lookup should return them.

The EmailTemplate entity currently has only TemplateName, Subject, Content, Sender, TextContent and similar fields. Category, market and campaign ID therefore cannot round-trip. The existing save test looks up the new row's ID with a raw SELECT on TemplateName, so it never goes through the manager's read path. I'll add nullable Category, Market and CampaignId properties to the entity. Market and CampaignId are nullable ints, because older rows probably have no value for them. EmailTemplateSave and GetEmailTemplateCategoryandMarketWise then need to write and read these columns. That mapping still needs checking against the stored procedure or query.

The test should build the template with a unique category and unique market and campaign values. Unique values let the lookup by category and market return exactly one row, which the test can assert with Single(). It should compare name, category, market and campaign together, then take the ID from the read row instead of the raw query. That way the update part of the test also exercises the manager's own read path.